The barracks recruiting tests never check that the training controls match what is happening. When nothing is training, the cancel and speed-up buttons should not be visible. The speed-up tests also press the speed button as soon as the model reports time remaining, before the window may have shown that button. The tests should confirm the buttons are hidden while idle, and press speed-up only once the player could actually see it.

The recruiting tests open the barracks window through _barracks(), type a count into readyManageInfo.inputField, and press readyManageInfo.doneBtn. The two speed-up tests then tick _m_start until barracks.ManageTime > 0 and press managingInfo.speedBtn right away. That wait looks only at the model. If the window refreshes its managing panel later than the model starts the timer, the press lands on a button that is not yet active. The test then either passes against a hidden control or flakes depending on tick order. In neither case does it show what a player can actually do. There is also no check at all that an idle barracks hides managingInfo.cancelBtn and managingInfo.speedBtn.

I will extend the existing tickUntil condition in the gold speed-up test and the item speed-up test. Each will also require wnd.managingInfo.speedBtn.activeInHierarchy, so the press waits for the UI rather than only the model. I use activeInHierarchy and not activeSelf because a button can be active under an inactive parent, and that still means it is not visible. In the basic recruit test, right after the window opens and before anything is typed, I add one assertion that neither cancelBtn nor speedBtn is active in the hierarchy. These are test-only changes. If the window keeps either button visible while idle, that is a real UI bug, and the new assertion should expose it.